Two blob-existence helpers each store a value in a local named `properties` that is never used as properties. In the synchronous one the variable is never read at all, and in the async one it holds a boolean. This misleads readers and probably triggers unused-variable warnings. Tidy both so they state their intent plainly, with no change in behaviour.

In the synchronous check, `blobclient.GetProperties()` serves only as a probe. It throws when the blob is missing, and the surrounding catch turns any exception into false. Its result is assigned to `properties` and never used. In the async check, `ExistsAsync()` is awaited into a variable also called `properties`, which is then tested as a condition. So a name that suggests blob metadata actually holds a plain yes/no. The fix is to call `GetProperties()` purely for its side effect and to test the awaited `ExistsAsync()` result directly in the if. I considered renaming the variables to something like `exists`. Dropping them is simpler, though, and the existing comments already explain the intent.

Behaviour stays identical. The same calls are made and the same exceptions are caught, including network failures, which both methods report as false. Nothing outside these methods needs to change. Existing tests for present, missing and unreachable blobs should still pass unchanged.